With miles per hour chosen in the menu, the in-game speed readouts should all show mph. Today some still show km/h, so the numbers on screen disagree. Also, after the timed reward is collected again, its countdown text stays hidden when it should be visible.

UISpeedLeveler converts the recommended speed and the max speed by multiplying by a fixed 3.6, so it always shows km/h, whatever unit the player picked. UISpeedometer already holds the active factor in speedKoef. I'll use that factor in the leveler rather than add a second mph/km/h check there, so there is one place that knows the unit. Once the factor can be 2.237, max speed gets a fractional product, so I'll give it the "0" format to match the recommended-speed label. The existing mph test checks the Mph colour in the menu and the speedMark text. I'll extend it: set the lever to 0.6, wait, and assert that the speedometer label equals Mathf.RoundToInt(speed * 2.237). If the label rounds in a different way, that assertion will show it.

For the timer, the method in timerContent that starts the countdown hides ActiveButton and shows TimerObj. It never turns textTimer back on, so if an earlier step disabled it, the text stays hidden. Probably the timer's end-of-countdown path disables it, but that still needs a look. I'll enable textTimer in that same method. The test will run RewardedStat.OpenWindow and GetReward after the reward is reset, then assert that textTimer.enabled is true.